When a product detail page is opened with a manufacturer, distributor or category ID in the query string that matches no record, the page crashes while it builds the breadcrumb trail, because it uses that record's name or ID without first checking that the record exists. Stale links, deleted records and hand-edited URLs all lead to this error. Instead, the page should show the usual "product not available" warning and hide the product details, as it does for other unavailable products. This should hold in every product detail display variant, not just one.

Right now, when the ManufacturerID query value is present, the code parses it, calls ManufacturerController.GetManufacturer, and goes straight to building a synthetic TabInfo crumb whose name comes from the manufacturer. The distributor branch does the same with ContentLocale.GetValue(distributor.Name). The category branch passes category.CategoryID to GetAncestorCategories. Each lookup can probably return null for an ID with no record, and in that case the next member access throws a null reference exception. Only the one ID that is present gets used, in the order manufacturer, then distributor, then category, so each branch needs its own check right after its lookup.

The fix I want is a null check after each of the three lookups. On null it adds the module message built from Message_ProductNotAvailable in the shared resource file, as a YellowWarning, to MessagePlaceHolder, hides ProductDetailPanel, and returns. This reuses the message and panel handling the page already has for an unavailable product, so users see the same thing either way and no new resource string is needed. I thought about skipping the breadcrumb and still rendering the product. But a link that names a missing manufacturer or category is most likely stale as a whole, and a page with a half-built trail would be worse than a clear message. Returning early also stops later code from reading the null variables.

Some edge cases are outside this fix. A non-numeric ID still fails inside int.Parse, and this change does nothing about that. The category check runs before GetAncestorCategories, so that call never sees a null. I have not looked at whether anything further down the method assumes the breadcrumb was set up; the early return avoids that question for these paths. The same crumb-building code appears in the sibling display variants, so each of them needs the same three guards. Their styles differ slightly, for example fully qualified Skin names or named Localization arguments, and I will match each file's existing style. One variant has a comment noting that a missing manufacturer would throw, and that comment should go once the guard is in place.

Tests should load the page with a manufacturer, a distributor and a category ID that do not exist, and check for each that no exception is raised, that the warning message is added, and that the detail panel is hidden. A valid ID should still produce the breadcrumb and a visible panel, as before.